The surface discovery code refers to the geometry polyline type by its bare name, Polyline, and that name no longer resolves cleanly. Opening, Surface and Slab now spell the type through the Geometry namespace in their signatures and fields, and this module should match. Every place in the surface discovery module that names the polyline type, whether a declaration, a return type, a constructor call or a shared helper call, should unambiguously mean the geometry polyline. The project must build again, and the surfaces that come out must not change at all.

The surface discovery module uses Polyline as a type name throughout. It appears in return types such as IEnumerable(Of Polyline) from GetSlabRoomPolylineIntersections and GetWallInteriorPolylines, in locals like the alations lists and the projection in GetFacingSurfaces, in New Polyline(...) for the beam soffit, the roof face and GetProjected, and in shared calls to Polyline.GetFaceFromBaseLine and Polyline.Subtract. All of these are meant to be the geometry polyline that Surface.OuterPolyline, Slab.Holes and Opening.GetLeftFace work with.

The classes this module talks to now write the type as Geometry.Polyline. That covers Surface's OuterPolyline and InnerPolylines, Slab's outline, holes and ground contacts, and Opening's frames, faces and its Polyline property. I take this to mean the bare name Polyline is no longer reliable here, most likely because another type or member with that name is now visible from these places. Opening already has a property called Polyline, and VB names are case-insensitive. This module also has locals and a parameter named polyline in GetOpeningSurface, GetProjected and the soffit function, so a bare Polyline is fragile even before any new clash. I haven't confirmed where the conflicting name comes from, and that still needs a look. Either way, I need these references to keep meaning the geometry class.

I could add an import alias at the top of the file, or reorder the imports so one Polyline wins. An alias would be shorter, but it would make this file unlike the neighbouring classes. It also wouldn't help in methods where a local or parameter named polyline sits beside the type. Writing Geometry.Polyline at every use matches the other files and reads the same wherever it appears. So I qualify every type position and every shared-member call. Local variable and parameter names stay as they are, so GetProjected still takes polyline As Geometry.Polyline.

Edge cases are mostly about missing a site. The shared helpers are easy to miss: GetFaceFromBaseLine is called for beams, columns, wall ground and concrete strips, exposed-wall and adjacent-wall extra faces, and the ±1000 cutting face in GetWallInteriorPolylines. Subtract is used for the slab cavities. Query results typed as List(Of Polyline), such as usedPolylines and alationsNotNull, need the qualified element type too. Otherwise they may not convert from what OuterPolyline and GetIntersections return. Line, Point, Vertex and Plane are left alone, because nothing suggests their names are contested.

Behaviour must be identical. This is only a change to how names are spelled. The tolerances stay as they are (0.01 on intersections, 0.001 on LiesOn), and so do the Z handling for cavities and roof faces and the Vertexes.Count < 4 check in GetProjection. Other files that still write the bare name will probably need the same treatment. Compiling the whole project will show which ones.

For tests, the first check is that the solution compiles with no ambiguous-name errors. Beyond that, surface discovery on a model with slabs that have holes and skylights, beams with overhangs, columns touching beams, walls with ground and concrete percentages, openings and a roof should give the same set of surfaces, polylines, contact types and labels as before. A snapshot comparison of discovered surfaces would pin that down best.